When context switch data is rendered to the client, the business-unit and role combos show up but the language combo does not. It is filled and never rendered, so users cannot see or choose a language during a context switch. The language combo should render with the other two.

Right now the block that renders context switch data gets the control-info element from the screen-info document. It then calls RenderAsXML with renderComplete on _ctxtswouinstance and _ctxtswrole only. A comment there says the language combo is filled but not rendered in this method. So _ctxtswlanguage holds its items, but nothing ever writes them into the control info, and the client gets no language options.

The simplest fix is one more RenderAsXML call on _ctxtswlanguage into the same elementControlInfoTag. I'll place it before the OU and role calls so the order in the XML is language, OU, role. The client might depend on element order, and that needs a check. The stale comment goes away. I also need to confirm the language combo is always filled before this point; if it can be empty, rendering an empty combo should still be harmless. A test should check that the rendered control info holds elements for all three combos.